Opening a saved .txt phone list while the device is connected should only load that file into the window. It should not touch the device. Today a .txt opened over an existing list apparently goes down the clear-list path. That marks the list as edited, and when connected it probably also wipes the numbers stored on the device. The wanted result: the file's numbers replace the shown rows, the title shows the file name without the unsaved mark, and the device keeps every number it had. Deleting a "+7…" number should also stay covered.

Opening a .txt list currently seems to reuse ClearList before filling in the rows. Another test's comment says as much: "a .txt opened over a list is marked edited (ClearList)". That helper serves the clear command. When a device is connected, it probably also sends GT+ERALL, and it leaves the title ending in "*". So a plain open, which is read-only, both dirties the document and erases the device. I still need to check exactly what ClearList sends. The fix is to have the ImportDocument route reset the rows and the edited flag itself, without the device erase. Adding an "is connected" guard inside ClearList would be wrong, because the explicit clear-all command must keep sending GT+ERALL. The test of that command, which expects exactly one GT+ERALL and zero numbers, should keep passing unchanged.

The new test should connect with two numbers and seed the same two. It then opens a one-line .txt file and waits for the title to contain " - mellelor-connected.txt" and for exactly one row to remain. It should pin down four things: the row is 89031110003, the title does not end with "*", no GT+ERALL reached the device, and the device still holds 2 numbers. The temp file is deleted at the end. The other suite's wait for " - other.txt" can then become EndsWith. Other tests that relied on the edited mark probably need adjusting as well.

I am also widening the delete test so that the first number carries a "+7" prefix. The deletion code (TimerDeleteNextPNs) sends that number to the device without the '+', as GT+DELPN=79031110001, and the device accepts it in that form. The expected count of "Удалено 2 из 3 номеров" stays the same.